In UpdateDataTable, the parameter that carries the new status value is named p_2, which tells a reader nothing. The doc comment has to echo that meaningless name too. The parameter should have a descriptive name so the method's signature and summary are clear at a glance, with no change in behaviour.

UpdateDataTable walks dt.Rows, compares each row's "StaffId" text with staffid, writes the first argument into the "Status" column of the matching row and calls AcceptChanges on that row. The first argument is called p_2. It is unclear where that name comes from, but it says nothing about its role, and the summary comment repeats it ("Sets Status to p_2"). Renaming it to status matches the column it fills and sits naturally beside staffid.

This is a rename only. I'll change the parameter, its one use in the assignment and the summary text, and leave the loop, the comparison and the AcceptChanges call alone. The method is private, so the only callers are in this class. They pass the argument by position, so they probably need no edit, though I'll check quickly for any named-argument call. No new test is needed. Existing behaviour, where a matching id gets its Status updated and an unknown or empty id changes nothing, should still hold.